Some names in the Run launcher are misleading. The .NET install form's load and closing handlers are still called Form1_*, and the update check uses a misspelled local, localvesioninfo. Rename them so the code reads accurately, with no change in behaviour.

In the update check, the local holding Tools.GetFileVersionInfo for ConfigInfo.BinPath + ConfigInfo.BinMainFileName is named localvesioninfo. That name is misspelled and ignores the camelCase used elsewhere, so I'll call it localVersionInfo. The variable is scoped to this block, so only its declaration and the null check and comparison against _UpdateDic["version"] need the new name. The null check and the >= comparison stay exactly as they are.

The install form has the same problem. Its Load and FormClosing handlers are still named Form1_Load and Form1_FormClosing, so I'll rename them to InstallNet_Load and InstallNet_FormClosing. The designer wires these handlers by name, so those two subscriptions have to change with them or the build breaks. The test class's Dispose comment names the closing handler, so I'll update that too.

No new test is needed, since nothing should behave differently. The existing tests should still pass, and they should still show that the update check closes the form when the local version is already current.